The communication settings dialog has two problems. Clicking OK always closes it with an OK result, even when saving the settings does not succeed. Trimming an over-long user name re-triggers the text-changed handler on every edit it makes. The dialog should close as OK only when saving works, and trimming should run once per user edit.

In the OK handler's success branch, after clearing the username error, the code calls SetCommunicationData and then sets this.DialogResult to OK unconditionally. So the form closes as accepted whether or not the data was stored. I want the close decision to come from btn_Okay.DialogResult. I reset it to None before calling SetCommunicationData, then copy it into the form's DialogResult. A setting of None leaves the dialog open. This only works if SetCommunicationData sets btn_Okay.DialogResult to OK when it succeeds, so I still need to check that method and adjust it if it does not. A test should pin both outcomes: a failed save keeps the form open, and a successful one closes it with OK.

textBox_UserName_TextChanged tries to detach itself while it trims the text to the Shift-JIS byte limit. But it detaches from this.TextChanged, the form's event, not the text box's. Every change to ((TextBox)sender).Text therefore re-enters the handler, and the later re-attach goes onto the form as well. Using the sender for both the detach and the re-attach fixes this and keeps the caret handling as it is. A test should paste an over-long name and check that the handler runs once and the caret lands at the adjusted position.